The local variables in the routine that builds the "0x…" split-number string from two bytes of the buffer are named inconsistently. `INumOver16` and `SBuff1` break the lowercase type-prefix convention used by their neighbours (`iNumLess16`, `strNow`, `strBuff2`). That makes the block harder to read and maintain. Rename them to match the convention, with no change in behaviour or output.

This block reads the byte at `clsDeviceInfo.iIndex_mb_SplitNum`, splits it into a quotient and a remainder by 16, and converts each part with `DigToHex`. It then does the same for the byte at `clsDeviceInfo.iIndex_SplitNum`, concatenates the four hex digits, and prefixes "0x". The logic is fine. The problem is only naming. The quotient variable is `INumOver16` with a capital I, and the low-digit string is `SBuff1`, while the other locals use `i` and `str` prefixes (`iNumLess16`, `strBuff2`, `strNow`). The mismatch makes it easy to misread which buffer holds which digit.

I'll rename `INumOver16` to `iNumOver16` and `SBuff1` to `strBuff1` at every use inside this block, since both are locals declared here. I'm not restructuring the arithmetic or replacing the manual digit conversion with a formatting call, because that could change the output and is outside this cleanup. The catch block and the assignment to `str` stay as they are. Nothing outside the block should reference these names, but a quick search is worth doing. Any existing test should pin down that the output is unchanged: bytes 0x1A and 0x05 still produce "0x1A05".